When a complex config item fails complex-value verification, the response currently reports ModifiedOnDevice with InvalidValueTypeOrRange. That tells the client the device changed the value, which it did not. The device simply does not accept the requested complex value. Clients should get a plain failure whose reason says the value is not supported.

In this step, when the ticket's complex value is checked against the Mco config item, I always echo config.ConfigItem.Value back as the response value. The ticket value never matches the Mco form directly, so this echo is expected. Only the result code and reason depend on isComplexValid. On success the response is Success and None, and I leave that as it is. On failure the response is ModifiedOnDevice and InvalidValueTypeOrRange. That pair misleads: nothing was changed on the device, and the real problem is that the device rejects the value.

For the failing case I set McoResultCode.Failed with McoResultReason.ValueNotSupported, and I leave the value echo alone. I considered keeping InvalidValueTypeOrRange with Failed, but the check is about device support rather than type or range, so ValueNotSupported fits better. Callers that branch on ModifiedOnDevice for this path still need a look. A test should cover both outcomes of isComplexValid. It should assert Success/None on a match and Failed/ValueNotSupported on a mismatch, with the echoed value in both.